The track-changes code that shows and hides insertion and deletion revision elements no longer builds. The visibility enum on ToggleElementVisiblility now uses action-style member names, but this code still refers to the old ones. It should compile against the current enum and keep its behaviour exactly: the same elements shown or hidden, and the selection restored only when showing.

Right now the toggle path turns showRevElements into VisibilityType.Visible or VisibilityType.Hidden. It restores the bookmarked selection only in the Visible case, since after hiding the range may not be usable. The routine that takes insVis and delVis checks each one against Visible. If both match, it shows "all". If only insertions match, it hides "delete" before showing the wanted kind. If only deletions match, it hides "insert" and shows "delete". The enum members have been renamed, probably to Show and Hide, so every one of these references is stale. I'm updating the references rather than adding Visible and Hidden back as aliases, because two names for the same value would make the enum ambiguous for the other callers that are already moving over.

The meaning has to carry over one-to-one: Show for true, Hide for false. Every check here compares only against the show value, so the hiding branches stay implicit and nothing else needs to move. insRevsVisibility and delRevsVisibility store the enum. I still need to check whether anything saves or parses those values by name, because that would break quietly. The UI event handler that compares visibilityType needs the same rename. A test should confirm that each combination of insertion and deletion visibility produces the same sequence of showHideRevisionElements calls as before, and that the selection is restored only when showing.